On order lines that are flagged as production cost, the Type column reads "Other" instead of showing that the line is a production cost. That makes these lines hard to tell apart from genuinely miscellaneous products. Separately, the price-calculation field enum has an alias, FirstAlternative, that quietly equals SellPrice. It obscures which field the user actually changed. Production-cost lines should be labelled as such, and the sell-price field should be referred to by one clear name.

When a line has IsProductionCost set, the projection that builds the line rows forces Type to RMCProductType.Other's string value. Every other line that has a product with an RMCProduct takes its type from that RMCProduct. So production costs are lumped in with "Other", and I want to label them with RMCProductType.ProductionCost instead. I still need to look at whether that member carries a string value for GetStringValue. If it doesn't, the label will come out empty or wrong. I also need to check any reports or filters that match on the "Other" text for these lines.

In the margin block, the check compares CalculationChangeField with FirstAlternative. That member is declared as equal to SellPrice (2), so comparing with SellPrice instead changes nothing at runtime. It just says what it means, and it lets me drop the alias from the enum. The numeric values stay as they are, so stored or serialized integers are unaffected. What does need checking is any other code that references FirstAlternative, and anything that parses the enum by name, because both would break once the alias is gone. A test should pin two things. A production-cost line should report the ProductionCost label. With SellPrice as the change field, a sell of 80 and a cost of 62.50 should give a margin of 17.50, with the sell price left alone.